When the custom-phrase panel is opened without its authored layout, which happens in development mode, its list has no rows. The stored custom phrases therefore don't appear and can't be edited or clicked. The panel should show one working row per stored phrase, each with its input field, so the feature can be used and tested in that mode.

Right now the panel relies on its layout to provide list rows. OnRefresh, RegisterEvent and the row click handler all find a child input by name inside each row of ShowDpad().m_List_Custom. With no layout the list is empty, so none of them has anything to work on and none of UserConfig.Instance.CustomStrings is shown. I'll override Init to build a template row named "Item" with a child carrying an XUIInput. The child's name comes from Localization.StringTable.CachedString2368(), the same lookup the other code probably uses, so the name stays consistent. I then add rows through AddListItem, starting from the list's current Count and stopping at the CustomStrings length. I top up rather than always adding because a panel that does have its layout keeps its rows, and no duplicates are created.

AddListItem probably clones the template, so I destroy the template afterwards. I still need to check that AddListItem copies the row rather than reparenting it. If it reparents, destroying the template would remove a row.

A test should cover two cases. An empty list should end up with exactly CustomStrings.Length rows, each with a findable XUIInput. A list that already has rows should not grow past that length.